Two gameplay bugs need fixing. In the hidden-objects level, the game ends while the timer still shows 1 when it should show 0. In burger decoration, finishing a burger after nine toppings puts two top buns on it instead of one. Both look broken to players, and the tests should reflect the correct behaviour.

The hidden-objects countdown ends the game when `(int)f_timer == 0`. Truncation toward zero makes that true anywhere in (-1, 1), so play stops with up to a second left. `DisplayTime` rounds up with `CeilToInt`, so the loss screen freezes on "1". I'm switching the check to `f_timer <= 0`, so play ends only after the time runs out and the display reaches 0. The existing loss-screen test asserts "text 1", so it has to expect "text 0" now.

In Decorate, the bun block fires when `i_BurgerLayers == 10 || b_isSimpleBurger`. The old comment relied on the block bumping the count past 10 so it runs once. A finish at nine layers bumps the count from 9 to exactly 10, and on the next frame the `==10` test passes and spawns a second bun. I'd rather not change the bump, since the buttons' 0 to 9 range probably depends on it. Instead I'll add `!b_isEatBurger` to the layer-count condition, because that flag is already set inside the block. The new test taps nine toppings, then BurgerButton, and waits briefly. It pins down 10 children under Burger (nine toppings plus one bun) and a single "Increment", which is probably what the count bump logs.